The interop test helpers only know the Kompas API 5 interop assembly. Jobs 8 to 12 use the API 7 interfaces, so they can't be tested the way the API 5 jobs are.

I want the helpers to cover the API 7 library as well. They should handle property reads as well as method calls. A member with no DispId of its own should be accepted, while one whose DispId is wrong should still fail. A parameter with no MarshalAs should be compared by how COM marshals it by default, and any custom enumerator marshaler should be named explicitly.

Without this, the new API 7 interfaces can disagree with their coclasses and go unnoticed.

Right now Interop.Libraries holds only the Kompas6API5 assembly, so Types, Coclasses and Calls never see KompasAPI7. Reached<T> takes an Expression<Action<T>>, so a property read like d => d.Application has nowhere to go. It returns the coclass MethodInfo after asserting that the DispIds are equal and the marshalling strings are equal. Dispatched has the same Action-only shape.

The API 7 interfaces are written so that a coclass's public members belong to its default interface, and explicit implementations belong to the named interface. Many of those members, like Parent, Application, Type and Reference on IKompasAPIObject, carry no DispId at all. So a strict equality check between the interface's DispId and the coclass's DispId is the wrong rule. A null on the coclass side means "not declared", not "disagreeing". I'm putting the rule in one public place, Agree(called, reached): the reached DispId is either null or equal to the called one, and both sides marshal alike. The coclass-wide test that checks every interface member against its coclass member should then call Agree instead of repeating its own condition. Otherwise the two rules will drift apart. The job tests need the DispId the call actually carries, not the reached MethodInfo, so Reaches<T> returns DispId(called). It can be null, and the tests assert Null where no file gives a DispId. I'm adding Func<T, object> overloads to both Reaches and Dispatched so property reads work. Both Reaches overloads feed one private LambdaExpression version, since Called only needs the body.

The marshalling string is weak where MarshalAs is missing. Today it yields just the type name, so an interface that leaves bool bare while the coclass says VariantBool would look different even though COM treats them the same. That means the description should fill in COM's defaults. For bool that's VariantBool, for string BStr, for an enum I4, for an interface Interface, and for object Struct. A by-ref parameter should be judged by its element type. Any other type gets an empty kind, which still keeps the ":" separator. That puts every parameter in one shape.

For custom marshalers, MarshalTypeRef.Name alone is ambiguous. A MarshalType given as a string also carries assembly-qualifying text. So I'm using MarshalTypeRef's FullName, or otherwise the part of MarshalType before the first comma. With that, the GetEnumerator test can match the prefix "System.Collections.IEnumerator:CustomMarshaler/System.Runtime.InteropServices.CustomMarshalers.EnumeratorToEnumVariantMarshaler(". I'm assuming here that Marshalling wraps each parameter's string in parentheses; I still need to confirm that in its body. That test should also pin DispId -4 on every public GetEnumerator.

The tests should pin down four things. Reaches still asserts that T's CoClass implements T. It fails, naming the member, when a declared DispId differs. It passes with null when neither side declares one. And the two new overloads behave the same way as their Action forms. Callers of the old Reached need to move to Reaches, which probably means the API 5 job tests, and that still needs a check.